The default base font size of 21 is hard-coded as a bare number in many places: matrix and fraction creation methods, sample fractions, and the matrix control builder in this service. These copies can drift apart. Every default should refer to one shared named value, so that changing the default font size is a single edit and fractions and matrices stay consistent. A couple of redundant temporaries should also be tidied.

In this service, CreateMatrixControl takes baseFontSize with a default of the literal 21. The fraction and matrix helpers repeat that same number in their own default parameters, and the fraction samples pass 21 explicitly, with a comment saying it matches FractionHelper.DefaultBaseFontSize. Nothing enforces that match. I'm pointing this default at DefaultBaseFontSize, the named constant the helpers now use. I need to confirm that name resolves from this class, whether it is a local constant or one reached through the class's scope, and that its value is 21. A C# default parameter must be a compile-time constant, so a const works here and a static readonly field would not compile.

While I'm in the file, two methods assign a value to a local and return it on the next line. One restores paragraph placeholders, the other builds a caption marker. I'll return those expressions directly, which doesn't change behaviour.

The tests should check that calling CreateMatrixControl with no font size still lays out as it did at 21. They should also check that the caption rewrite still produces the marker ending in ",caption:_text_]".